The swipe battle code still depends on the field special attack (field trap) feature and on old data field names, so it no longer fits the current game data and trump card code. Please take the field trap behaviour out of battle flow: charging, recast updates, and the clear time and surviving population bonus checks. Point the reward, bonus and skill lookups at the fields the current stage, quest and general data actually provide. The battle code also needs one shared way to find where a touch ray meets the ground for spawning. Quest clear rewards and bonuses must keep showing correct values.

The battle class is split across several partial files, and this one still assumes a field special attack system. The spawn timer branch checks `mTrumpEvent.TrumpCardController.IsFieldSpecialAttack` and calls `UpdateSpecialAttackRecast(100000)`. `StartCharge` returns early when `mBeforeFieldSpecialAttackObject.IsInvalidChargeSkill()` is true. Both `CheckClearTimeBonus` and `CheckLostPopulationBonus` only pass when `mBeforeFieldSpecialAttackObject` is null. The feature is being retired, so all of these references have to go and none can be left behind.

I am removing the references outright instead of stubbing the trap object as always null. A null stub would keep dead branches and a member that nothing sets. With the references gone, `StartCharge` always goes on to compare `chargeSkillParam` with `side.chargeSkillParameter` and set the charge colour. The clear time bonus then depends only on `IsPvP() == false`. The surviving population bonus depends on not being in PvP, on `mSpentPopulation < stageInfo.Population`, and on the stage's percentage being above zero. The comment in `CheckClearTimeBonus` about field traps becomes stale. I should reword it rather than leave it suggesting a check that no longer exists.

The second source of trouble is field names. The offense skill filter reads `player.sGeneralParam.SkillType`, but the general data now exposes `generalParameter`. The clear reward no longer has `FriendPoint` or `Ratio`. I am mapping the friend point bonus to `RewardCatfoodCommon` and the population percentage to `RewardMasterLevel`. The percentage feeds the `Ceiling(Population * value * 0.01)` calculation, and that formula itself does not change. Quest clear rewards for jewel, general and weapon used `qinfo.rewardValue`, and I am switching them to `PreQuestNo`. These mappings are the part I trust least. The names do not obviously describe the values I am reading into them. I should confirm in the data definitions that they carry the friend point amount, the return percentage and the reward id or count before relying on them. If the mapping is wrong, the bonus window shows wrong numbers, or `GetGeneralParameter` and `GetWeaponParam` get an id that may resolve to nothing and fail at `param.Rarity` or `param.WeaponName`.

The spawn logic needs a ground hit point, and I would rather not repeat the same raycast at every call site. I am adding a small private helper. It casts the ray against only the "Ground" layer with infinite distance, returns whether it hit, and outputs the hit and the point. On a miss the position is `Vector3.zero`. Callers must check the returned bool and not treat zero as a real spawn location. The touch and spawn code elsewhere in the partial class probably calls into this helper. I still need to check that every current caller handles the miss case.

Other partial files are moving in the same direction. They add the party data structs and the environmental sound name, and replace the `saveData` checks with `StayBarrier.IsDevelopmentMode()` and `GUI_Battle.isPlayingAutoBattle`. The pause path now uses `CameraScript.PauseShake`. So I should build the whole class afterwards. That confirms no other file still refers to `mTrumpEvent` field attacks, `mBeforeFieldSpecialAttackObject` or the old reward field names.

For testing, I would pin down a few things. In quest mode the clear time bonus appears with no trap condition. The survivor bonus appears only when spent population is below stage population and `RewardMasterLevel` is positive, with the rounded up amount. Charging starts for a side with a charge skill. Clearing a quest with a jewel, general or weapon bonus shows the expected count or name and adds the right number of jewels. A ray that misses the ground layer must report no hit.